When a customer is picked on an invoice, the address and mobile boxes fill in from the account, but those values are not saved with the invoice unless the user clicks into each box and leaves it. Picking a customer and saving should store that address and contact without any extra clicks.

In frmInvoice, choosing an account copies the row's address into txtAddress.Text, and the mobile into txtMobile.Text when it is not DBNull. These boxes have data bindings that write back to the source only when the box loses focus. Setting Text from code never triggers that, so the bound record keeps its old values and the saved Voucher row gets no Address or contact. I plan to call WriteValue on each box's first binding right after filling it. The alternative is to set the bound source field directly, but that would copy the source logic outside the binding and break if the binding changes. I'm assuming each box has one binding at index 0. Writing the mobile is fine when the mobile is null because the box then keeps whatever it already held. The popup condition after this stays as it is.

The test saves an invoice and then reads gtotal, Address and contact back from Voucher. It should check that the customer's address and mobile come through without ever focusing either box. While doing this I'll remove the debug dumps and route the reflection helpers through Ui.Raise.